The STP message formatter chooses its template and fills its placeholders by comparing the incoming event code against bare integers, 30 through 38. The purchase, redemption and SWP formatters do the same with their own ranges. Nothing in the code says what 34 or 37 means, so a reader has to guess the event from the template index or the field layout. If the code numbering ever moves, every formatter must be hunted down and edited by hand. I want each STP event to be referred to by a meaningful name shared across the message formatters, with identical output for every code.

Today the formatter splits `messageFormatter` on '|' into `allMsg`. It converts `inputMessage[0]` to an integer and uses a chain of comparisons to pick a segment: 30 maps to `allMsg[0]` and so on up to 38 mapping to `allMsg[8]`. A second chain on the same integer then replaces placeholders with particular input fields. For example, 30 and 31 fill SCHEMENAME, AMOUNT, DATE and TARGETSCHEME from fields 4 through 7, and 33 reads REASON from field 8. Code 34 takes its date from field 9, 35 from field 7, and 37 from field 5. Every branch hinges on a literal number that carries no meaning of its own.

The problem is readability and drift, not behaviour. The numbers 30–38 are STP lifecycle events: placed, exported, confirmed, rejected, modified, cancelled, installment cancelled, stopped, and target scheme modified. That meaning lives only in the reader's head. The sibling formatters for purchase (1–6), redeem (7–12) and SWP (22 onward) repeat the same pattern with their own literals. So the whole code space is spread across files with nothing tying the numbers together.

My plan is to replace each literal with a named constant from a shared `eBuzzMFMessages.MFConstants` class: `C_V_MF_STP_ORDER_PLACED`, `C_V_MF_STP_ORDER_EXPORTED`, and so on through `C_V_MF_STP_TARGET_SCHEME_MODIFIED`. The purchase, redeem and SWP formatters get the same treatment. I considered an enum, or turning the if/else chain into a switch or a lookup from code to segment index. The segment index does line up with code minus 30, but a switch on `const int` members would force the constants to be compile-time literals. A computed offset would also hide the mapping again. Keeping the existing if/else structure and swapping only the right-hand operand keeps this a purely mechanical rename. It is easy to review, and the branch bodies and field indices stay as they are.

I need to be careful that each constant's value matches the literal it replaces exactly. ORDER_PLACED must be 30 and TARGET_SCHEME_MODIFIED must be 38. A single off-by-one would silently send a code to the wrong template segment or read the wrong fields. Because `Convert.ToInt32` returns an int, the constants must be int-typed, or at least comparable without surprising conversions. Codes outside 30–38 currently fall through both chains and leave `formattedMessage` as the whole unsplit template. That stays true after the rename, and I am not touching it here. The short-array risk also stays unchanged: code 32 needs field 10, and code 34 needs field 9.

Alongside this, the `MFConstants` class itself has to exist with all the STP, purchase, redeem and SWP values. I still need to check whether it already exists in the project or must be created, and that its namespace resolves from `eBuzz.MFMessages`. Any other place that compares these event codes, such as the code that builds `inputMessage` or picks which formatter to call, probably deserves the same treatment. I should look for remaining literals there too.

A test should feed each code from 30 to 38 through the formatter with a known template and known field values. It should assert the exact output string, recorded before and after the rename. It should also pin down that an unknown code leaves the output unchanged. Finally, one simple assertion per constant, checking its numeric value against the literal it replaces, would catch any numbering mistake directly.